The main window has no way to change how the unpacker behaves. Which archive types it handles, custom extensions, whether subfolders are created, skipping encrypted archives, PAR2 checking, showing passwords, stored passwords and NZB folders can only be changed outside the program. I want a Settings button in the main window that opens a window for all of these. OK should save them and Cancel should leave them alone. The next Start should follow the saved values. The Password column should stay out of sight unless the user has asked to see passwords.

The main window holds a folder combo box, a Browse button, a Start button and a list view with File, Status and Password columns, plus a count label. The Password column is always 100 pixels wide, so recovered passwords show whether or not the user wants them. Nothing in the main window reaches the settings. Everything lives in Settings.Instance, which can Load and Save but has no editor, so users cannot change any option from the program.

I am adding a separate settings dialog, frmSettings. It fills its controls from Settings.Instance on load. OK writes them back and calls Save; Cancel writes nothing. In the main form, the entry point is a plain Settings button beside the existing buttons. A menu strip would mean reworking the layout for one command. The button sits at 697,10, 75 by 23, and is anchored top-right so it follows the window edge. In the 784-wide client that leaves a 12-pixel margin. I still need to check that btnStart and btnBrowse don't overlap it, and that TabIndex 4 doesn't clash with lvFiles or the label. It gets a Click handler, btnSettings_Click, which I have to write in the form's code. It should show the dialog modally.

The Password column's designer width becomes 0, so it starts hidden. Showing it is then a runtime choice driven by the ShowPassword setting. Probably the same code should run at startup and again after the dialog closes with OK, so a changed choice takes effect without a restart. That code still needs a look.

Edge cases are on the dialog side. Blank lines in the passwords and NZB path boxes must be dropped, not stored as empty entries. The subfolder choice is an index, so the combo box items must stay in the same order. A test should open the dialog, change every control and press OK. It should reset to defaults, reload, and assert that each value survived. It should also run Start on a folder to confirm that only the newly enabled types and the custom extension are picked up.